Saving an existing document returns before its row is written to the database. Any failure in that write is silently lost, and an immediate reload of the DMS versions can read stale data. DMS versions are also sorted by their ID as text, so "10" comes before "2". Save should finish the write and surface its errors, and versions should be ordered by their real ID.

Save handles two cases: a document with a non-zero ID, and a new document that matches an existing one. In both, it starts UpdateDb in a Task.Run that nothing awaits. Save then drops the cache, and the comment says this makes the next DmsVersions access reload from the database. Because the write may not have happened yet, that reload can race with it. Exceptions thrown inside the task never reach the caller. The isNewAdded = false inside the second task does nothing useful, since the flag is already false at that point. I'll call UpdateDb directly in both places, so Save returns only after the write and exceptions propagate. Callers that relied on Save returning quickly probably need a look, but correctness comes first.

The version merge fills a SortedList keyed by dmsVersion.ID.ToString(), so the order is lexicographic. I'll key it by ((IDmsVersion)dmsVersion).ID, which is probably numeric. The entries added from hashTable also have to use the same kind of key; mixing strings with numbers would break the list's comparer. So I'll take their key from the value's ID rather than entry.Key. I still need to check that those IDs never collide with ones already in the list, because Add throws on a repeated key.

Tests should pin down three things: after Save, the row is in the database; a failing UpdateDb throws out of Save; and versions with IDs 2 and 10 come back in numeric order.